The view tests now wait for the lobby's start-up to finish before opening only a hand-picked list of panels. Any panel not on those lists can open while lobby requests are still pending or before the event popup appears. It may then be hidden or have its loading indicator cleared, so results are flaky. Every panel opened in the lobby should wait for a quiet lobby, and no per-panel list should need upkeep.

Today the generic lobby case logs in, waits until LobbyController.Instance.EnableInput() is true, and then opens the panel. The partial case files carry AfterLobbyStart lists that wrap a panel's Open so it first calls LobbyQuiet. LobbyQuiet runs frames until no request but the held auth/Alive is left in Net's private m_webPacketList, and that has to hold for 30 frames in a row. A panel missing from those lists opens while requests are still out. Each answer hides the loading indicator, and the event popup hides any panel opened before it.

My plan is to move LobbyQuiet into this file and call it in the shared lobby path right after input comes on, before the panel type is resolved. Then every lobby panel gets the wait. I will delete AfterLobbyStart and the per-file lists, and drop the Reflection and Xunit usings there. Cases with custom Open, such as the play mode choice or clan member list, still run their own Open, which now comes after quiet. Tests should show that each lobby panel stays shown with no errors logged, and that the "lobby requests still waiting" assert fires only if requests never settle.